The grid item animation script for soldier cards no longer lines up with the reworked recruitment and soldier data APIs, which are being renamed across the UI. It still reaches for the old recruitment-frame singleton, the old "empty" flag on a card's info, and the old message field. It needs to build against the current names and keep its behaviour: preview suppression, one message per pulse, and ignoring presses on unusable cards.

The script touches three outside names. When frame 11 is active, it reads `SoldierRecruitmentFrame.SelfInsatance.GetEmptySpace()` and turns the sold-soldier preview off if there is no space left. At the end of each scale-up pulse, it sends a `SoldierItemMsg`, filling `SoldierInfo`, but only when `Info.bEmpty` is false. `OnPress` returns early for cards whose `Info.bEmpty` is true. The other UI code is moving to new member names, so the script has to follow. The singleton becomes `Instance`, the message field becomes `Soldier`, and the card's usability comes from `Info.mCanDrafted`.

The one change that is not a plain rename is the gate. I am replacing "not empty" with "can be drafted", so `!bEmpty` becomes `mCanDrafted` and the press guard checks `!mCanDrafted`. That only keeps behaviour if `mCanDrafted` is exactly the inverse of the old empty flag. I still need to check how it gets set. If a card can be filled but not draftable, it would now send no pulse message and ignore presses. That might be the intent, but I should confirm it. The nearby comments still talk about empty cards, and I may reword them.

Tests should check three things. A draftable card sends exactly one message per pulse, with its info in `Soldier`. A non-draftable card ignores presses. The preview stays off while frame 11 is active and `GetEmptySpace()` is zero or less.